The entity classes in the BridaRa namespace still declare their conceptual model namespace as DB_TORVEVIOModel. This applies to the EdmEntityType attribute and to every navigation property and relationship name. The model these classes map against now uses DB_MTCMSModel. Because of that mismatch, Entity Framework cannot match the types or their relationships to the metadata. TBL_QUSAQUSE, its link to TBL_AGELGAY_DATA, its collection of TBL_ASSET_RENTING_SELLING_PRICE and its link to TBL_QUSE_TYPE_NAMES should all resolve under DB_MTCMSModel, the same as the other entity classes. Loading and saving these entities and their related rows depends on it.

Today TBL_QUSAQUSE carries the namespace name DB_TORVEVIOModel in several places. It appears in the EdmEntityTypeAttribute on the class and in each EdmRelationshipNavigationPropertyAttribute. It is also the prefix of every relationship string passed to the RelationshipManager. Those calls are GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection. The class delegates every navigation to the RelationshipManager and keeps no stored field for it. So the namespace-qualified relationship name is the only link between a property and its association in the model.

The cause is a rename of the model namespace to DB_MTCMSModel. When the attributes and strings disagree with the loaded metadata, attaching the type or resolving a relationship such as "DB_TORVEVIOModel.FK_TBL_QUSAQUSE_TBL_AGELGAY_DATA" probably fails at runtime. The compiler cannot catch this, because the names are plain strings inside attributes and method arguments. The same stale name sits in the sibling entity classes, including TBL_RETURNED_ASSET, TBL_ROLE, TBL_QUSE_TYPE_NAMES and TBL_SHUMETOCH. Those classes are being moved in step.

I am doing a direct rename of the namespace prefix in each place. The association names, role names and navigation property names stay exactly as they are: FK_TBL_QUSAQUSE_TBL_AGELGAY_DATA, FK_TBL_ASSET_RENTING_SELLING_PRICE_TBL_QUSAQUSE and FK_TBL_QUSAQUSE_TBL_QUSAQUSE. One option is pulling the namespace out into a shared constant. The current code repeats the full literal in each attribute and call, though, and the neighbouring classes follow the same pattern. Keeping this class the same as its siblings is simpler to review. I am also not touching the odd association name FK_TBL_QUSAQUSE_TBL_QUSAQUSE for the type-names link. It has to match whatever the model declares, and changing it here alone would break the mapping.

I have to be complete within this file. A single leftover DB_TORVEVIOModel in one getter or setter would fail only when that one path runs. That could be the Reference setter that calls InitializeRelatedReference, or the collection setter, which only runs during deserialization when the value is non-null. A search of the file for the old name should come back empty afterwards.

Other places need the same treatment. The matching association ends in TBL_AGELGAY_DATA, TBL_ASSET_RENTING_SELLING_PRICE and TBL_QUSE_TYPE_NAMES must use the same qualified names. The assembly-level EdmSchema and EdmRelationship attributes probably live elsewhere and need checking, along with the EDMX or CSDL/MSL/SSDL resources and the connection string metadata references. The ObjectContext's default container name and any query strings such as ESQL that mention DB_TORVEVIOModel also need a look. Any project-wide leftover of the old name should be treated as a bug.

A test should build the context against the current metadata and load a TBL_QUSAQUSE row. It should then navigate through TBL_AGELGAY_DATAReference, TBL_QUSE_TYPE_NAMESReference and the TBL_ASSET_RENTING_SELLING_PRICE collection, calling Load and checking that the related entities come back. A second check should round-trip an entity with its related objects through the data contract serializer. That exercises the Reference and collection setters that run during deserialization.